In the title-help editor, setting a different title help or calling LoadData with a new key does not refresh anything bound to TitleHelp, so the editor keeps showing the old content. Also, selecting a shortcut fills its description field with the object's type-like ToString output instead of readable text. The editor should follow the current title help and show the shortcut's English description as plain text.

Right now the TitleHelp property is a thin wrapper over TitleHelpSingleton. Its setter forwards to SetTitleHelp, and LoadData calls loadData on the singleton. Nothing tells WPF that the value behind TitleHelp has changed, so bindings to it keep the first instance they read. The control is a plain UserControl. I could turn TitleHelp into a dependency property, but the real storage is the singleton, and a DP would keep its own copy. So I'll have the class implement INotifyPropertyChanged and raise PropertyChanged for nameof(TitleHelp) after the setter and after LoadData. That way a binding re-reads the getter, which presumably returns whatever the singleton now holds. The getter body needs a look to confirm that. Bindings also need the control itself, or something exposing it, as their source. The binding setup probably needs checking too.

The description problem is separate. sc.Description is a multi-language object, and ToString on it gives nothing useful. I'll take the entry in Description.Texts whose Language is LanguageType.ENGLISH and use its PlainText. If there is no English entry, I fall back to an empty string, so a missing entry never throws. That needs FirstOrDefault plus a null-conditional. Tests should check that bound values update after LoadData with a different key. They should also check that a shortcut with no English text shows an empty description.